The settings window holds the link-file picker in a public field that is just named `d`. You can't tell from that name what it holds, or why the UDP receive callback closes it. I'd like the field to have a name that says it is the link-file selection dialog, so the handoff is easy to follow. The behaviour should stay exactly the same.

Right now `btnLink`'s click handler creates an `RSLinkFileSelectHide` and stores it in the public field `d`. It then shows it with `ShowDialog`. When a UDP packet containing "GarraRelFile" arrives, `ReceiveCallback` takes the part after '@' and calls `d.Close()` inside a try/catch. That catch swallows the null case from before the button is ever clicked, and the case where the dialog is already closed. The logic is fine. The problem is the one-letter name: it hides the link between the two places. I'm renaming it to `FoLinkFileSelect` and leaving its type and public visibility as they are. The comment in `ReceiveCallback` names the field, so I'm rewording it to match. Similar renames are going on elsewhere in the project.

Because the field is public, another class might read or set `d`. I still need to search the whole solution, XAML included, for outside uses and update any I find. Nothing else changes, so no new test is needed. A build that succeeds is the check that no reference was missed. If there's a manual test, it should confirm the picker still closes when the UDP message arrives.